Continue from the title screen fails to load the newest quick or auto save. It looks for saves made in the "current" level, but on the title no level is running, so no save is found. Continuing should load the newest save from the level of the game being continued.

Right now QuickLoadGameData walks getListofQuickSaves and returns the first save whose LevelName equals currentLevelStr. That works mid-level. From the title (Continue), though, currentLevelStr does not name the continued game's level. The persist file does record a level string: loadPersistData reads it as the first string after the version, but it throws the value away. I want to keep that string in loadedLevelStr. Then, when actionLevelRunning is false, I compare saves against loadedLevelStr, and in a running level I keep using currentLevelStr. That is better than overwriting currentLevelStr while on the title, because that field probably drives other level logic.

This only works if loadPersistData has already run before the lookup. Otherwise loadedLevelStr is stale or empty and the method returns false, which is at least the documented "none" result. The doc comment needs updating to say this. The quicksave and title menus also refresh NewGameMenu's name list so the list matches the data just read. A test should cover two cases. First, Continue picks the newest save whose LevelName matches the persisted level. Second, with no matching save, the method returns false.